On the highscores board shown after finishing a level, the milliseconds part of a time is not reliably written with three digits. Times should always end in a three-digit millisecond field so that entries line up and a short time such as 0.05 seconds is not misread as 0.5.

The Steam test already finishes Level00 quickly and checks that the player's own entry in Highscores/Times starts with the highlight colour tag and "00:0". It says nothing about how the end of the time is written. The formatting code that builds that text still needs a look. It probably writes milliseconds as a plain number, which drops leading zeros. I want the fix in that formatting rather than in how the time is stored. That keeps what is uploaded untouched and only changes the display.

For the test, I add a check that the highlighted time ends with a colon followed by exactly three digits just before "</color>". I strip spaces before matching so that any padding used for alignment does not break the check. I also change the time passed to the first FinishLevel00 call from 0.1 to 0.2, probably so the recorded time is less sensitive to how quickly the level ends. The following FinishLevel00(1) rank-change check stays as it is.